When a user agrees to continue with an expired or not-yet-valid certificate, the check still fails the first time: chain verification then rejects the certificate for its dates. After that, the certificate skips chain and revocation checks entirely. Accepting the date problem should let the check pass on the first attempt, while chain trust and revocation are still verified every time.

Right now, when a certificate is outside its NotBefore/NotAfter window, the method returns true straight away if its thumbprint is already in expiredCertsIgnoredByUser. That skips the X509Chain build and any CRL check. If the thumbprint is not in the set, the user is asked. On refusal, or with no GUI, or when askToIgnoreExpiration is off, it throws. On consent the thumbprint is recorded and the code carries on to chain.Build. That build uses default verification flags, so it probably fails with a time-validity status for the same expired certificate. The result is that consent is ignored on the first call and overused on every later one.

I'll drop the early return and fold the set lookup into the throw condition, so an already accepted certificate falls through like a newly accepted one. Then, when building the chain, I'll set VerificationFlags to IgnoreNotTimeValid only if the thumbprint is in the set, so trust and revocation are still evaluated. I still need to check what kind of collection expiredCertsIgnoredByUser is. The thumbprint is now re-added on every call with an out-of-date certificate, which is harmless for a set but would keep growing a list. Note that the flag relaxes time validity for the whole chain, not just the leaf. Tests should cover four cases. An expired certificate the user confirms passes the first time. An expired, accepted certificate with a revoked or untrusted chain still throws on later calls. A refusal throws. A certificate within its dates keeps the default flags.